On the financial title registration screen, the permanence rate, administrative rate and barcode that the user types are never saved. After Incluir or Alterar, those values are lost. They should be stored with the record like the other fields on the form.

Before Incluir or Alterar, the save routine copies a fixed set of controls onto objeto1: branch, number, installment, text, document, client/supplier, portfolio, salesperson and a few more. cmTaxaPermanencia, cmTaxaAdminist and cmCodigoBarra are on the screen but are never copied. The comment even says the rate, days, commission and pattern fields are display-only. So whatever the user enters there, the object goes to persistence with stale or default values. I'll assign TaxaPermanencia and TaxaAdminist with Convert.ToDecimal and CodigoBarra as plain text, next to the other assignments. I'll also update the comment so it only lists days, commission and pattern as not written back.

Convert.ToDecimal throws on an empty or non-numeric entry, so blank rate boxes probably need a default or masking. Whether the form already guarantees a value needs a look. It also uses the current culture's decimal separator, the same as Decimal.Parse on cmNumero. A test should save a title with both rates and a barcode, reload it, and check all three round-trip. It should also check how an empty rate field is handled.